Copying between memory zones fails for freshly allocated destinations. Copying from a zone holding three items into a newly allocated zone with room for three transfers nothing, because the amount is capped by how many items the destination already holds rather than how much room it has. Both directions of copying should fill the receiving zone up to its capacity. Separately, zones that compare equal should also produce equal hash codes.

Right now `CopyTo` takes `Math.Min(Count, destination.Count)` and `CopyFrom` takes `Math.Min(Count, source.Count)`, where `Count` is the receiving zone's own count. The comments even describe this: a destination that has been cleared to zero takes nothing even though it has room. A zone fresh from `MemoryAllocator.Allocate(3)` probably starts with a count of zero, so it passes the `HasCapacity` guard and then receives zero items. The receiving side's limit should be its `Capacity`. So `CopyTo` becomes `Math.Min(Count, destination.Capacity)` and `CopyFrom` becomes `Math.Min(Capacity, source.Count)`. Both then set the receiver's `Count` to the transferred amount, so a larger source is truncated to capacity and a smaller one shrinks the count. I also need to rewrite the comments, which currently document the wrong behaviour.

`GetHashCode` hashes the whole `_range`, but `Equals` compares item contents. Two zones with the same items at different offsets are equal yet would probably hash differently, which breaks dictionaries and sets. Hashing only `_range.Count` stays consistent with content equality, as long as equal zones always have equal counts, which is worth confirming in `Equals`. It is a weak hash, but it is correct. A test should allocate a source at an offset, fill it, and copy it into fresh zones in both directions. It should check the returned count, the copied values, and the destination's resulting `Count`.